Publishing a document through this processing code produces wrong XSLT in three situations. Title text scanning keeps reading past the end of its format tag into content that belongs elsewhere. When a run's properties carry a complex-script size (w:szCs), that element gets overwritten with the intended font size, as if it were w:sz. And a child whose template is a non-Word table type is sent to the plain-text table template based on the parent template's type and name instead of its own. Generated output should respect each template's own boundaries, elements and type.

In the title-handling loop, the reader walks forward with `this.xmlReader.Read()` inside a do/while, swapping `w:t` text for an outputText call and tracking paragraph tags. Nothing stops that walk at the boundary of the current format tag, so it runs on into later markup. `Tools.IsPresentsFormatTag(this.xmlReader)` already exists to spot that boundary. I'll check it at the top of each pass and break, and check it again after the inner loop so the enclosing loop stops too and doesn't carry on. The first break matters even on the first pass, because the reader may already sit on the format tag when the loop is entered.

The rPr rewriting, which appears in two similar blocks, matches lines with `StartsWith("<w:sz")`. That prefix also matches `<w:szCs`, so the complex-script size gets replaced with `intendedSZ` and `foundRPRSZ` is set even when the real `w:sz` is missing. So no `w:sz` gets added, and a second `w:sz` may appear where `w:szCs` used to be. I'll exclude `<w:szCs` in both blocks. A tighter match such as "<w:sz " or "<w:sz/" would depend on how the lines are spaced, and I can't vouch for that, so excluding the one known sibling is the safer choice.

In the child-template loop, the check that wraps children in an xsl:choose for plain-text tables reads `this.template`, the parent, for both the type attribute and the called template name. The loop variable `temp` is the child being emitted, so a Word parent with a text-table child gets no table branch. In the reverse case, a text-table parent wraps every child and calls the parent's PlainTextTable template. Both the opening and closing conditions must switch to `temp` together, or the choose/otherwise tags come out unbalanced. The called name must also come from `temp.Name`, so it probably matches a PlainTextTable_ template emitted elsewhere for that child. That naming still needs a look.

Tests should cover these cases. A title section followed by further format tags must stop converting at the tag. An rPr holding both w:sz and w:szCs must end with w:szCs untouched and w:sz replaced. An rPr holding only w:szCs must still get a w:sz added, assuming the not-found path adds one. A Word parent with a text-table child must emit a balanced choose that calls the child's table template.